Three faults in the SQL helper need fixing. TryExecute fails on a helper whose connection hasn't been opened yet. ExecuteReader leaves a connection it opened itself open when the command throws, so a small pool runs dry. The paging SELECT built by CreateSelectCommand is rejected by SQL Server because its derived table has no alias. All three should just work.

TryExecute goes straight to Connection.BeginTransaction without the setup that the other execute paths probably run through _executeRequirements, so on a fresh helper there is likely no open connection. The fix is to call that same routine first rather than open the connection by hand, so the behaviour matches the rest. The test should run TryExecute on a new helper and expect 2 rows. In ExecuteReader, the connection passes to the reader only when cmd.ExecuteReader succeeds with CommandBehavior.CloseConnection. If it throws, for example on a parameter value the declared type refuses, nothing closes the connection. I'll keep PrepareCommand's answer on whether it opened the connection, and close it in a catch only in that case, then rethrow. A caller's already-open connection stays open. A pool of size one with a short connect timeout shows the leak, and the test should also check the state is Closed afterwards.

The paging query wraps the inner SELECT in parentheses without a name, and SQL Server requires one. Appending " AS T" is enough. The expected strings in the tests need the same suffix.